Many source files in the Teilnehmer area and related domain-layer code carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the files' real dependencies, and makes later moves between projects harder. The unused imports should go, with behaviour unchanged.

This file imports Modulnotenberechnung and Settings from A1Verwaltung, the Models-side ViewModels.Modulnotenberechnung, and Interfaces.A1VerwaltungDbContext. As far as I can tell, nothing in it resolves a type from those namespaces. It still needs the DomainLayer ViewModels.Modulnotenberechnung, Teilnehmer and Veranstaltung imports, plus Enums, Helper, Verwaltung and EntityFrameworkCore. The same cleanup applies to the other Teilnehmer-related files, and I'm doing them together so the dependency picture improves in one pass. I'm removing imports by hand instead of running a blanket "remove unused usings" tool because a tool might also reorder lines or touch global usings.

The risk is an extension method or a name that only resolves through a dropped namespace. I'll probably need to check for those individually, especially LINQ-style extensions and types that exist in two namespaces with the same name. The test is simple: the solution still builds with no new errors or ambiguity warnings, and the existing tests still pass.